Several comments in the main crawler form no longer match the code. They name fields that do not exist (point2, TimerStopped, SaveView), and they describe the crawl-mode mapping wrongly. StopScraping also keeps a needlessly cached delegate that makes the UI update hard to read. The comments should describe what the code actually does, so the next person working on stop handling or crawl modes is not misled.

In the constructor, the comment about keeping the checkbox's original Y refers to point2, but the value goes into usePreviousQueueTop. In StopScraping, the comment says SaveView runs once and that later calls find TimerStopped set. The guard is actually isBackedUpOnStop, and the work is the auto-save of the grid, so I'll name AutoSaveGrid. The crawl-mode comment talks about search engines and "all-domain". The branches start from tpSelectedTabIndex = 2 and then test radioSameDomain, so I'll rewrite it as same domain 1, listed pages only 3, all domains 2. I still need to check that against the remaining branches before settling the wording.

StopScraping also declares a local MethodInvoker initialised to null and fills it lazily with the ?? assignment inside the Invoke call. Since the local is fresh on every call, the caching gains nothing. I'll pass a new MethodInvoker lambda directly and drop the local. The behaviour stays the same: the delegate is still marshalled through pnlScraping.Invoke. The related renamed references in other files are being brought in line in the same pass. No tests are needed because the only code edit in this file is the delegate construction. A quick stop during a crawl should still update lblURLs and the panel as before.